The test harness now brings each scene file's root up with its own components, and the common scene with its singletons. The missions tests still add the Wanted root components by hand, which no longer matches what a real scene load provides. The mission layout also exists only inside the missions tests. My Page hub tests that open the Wanted scene therefore get a bare scene. Both suites should build the missions scene on top of what the scene itself provides, from one shared description.

Today the MissionTests constructor passes a lambda to SceneContent("Wanted", …). That lambda adds Wanted_BadgeDateTime, Wanted_Acquired and Wanted_Content to the root itself. It then builds the hidden Node_tokubetukadai template with a Button under its go_GoButton_ object, sets it as pf_Node_tokubetukadai_, and parents the daily, weekly and special tab transforms under the ScrollRectAdsorb_ content. In the related suites, FragmentsDetails, TotalPower and NewStudent are now fetched with GetComponent or SingletonBehaviour.Instance instead of being created. That tells me scene roots now come with their components, so adding Wanted_Content again would give a second copy, and the wiring would land on the wrong one.

I'll move the body into an internal static method that takes the root. It will read Wanted_Content through GetComponent and drop the other two AddComponent calls, and the constructor will just register that method. Making it static and internal lets MyPageHubTests.MyPageLayout put the same function into its fill map under "Wanted". My Page visits, including the new world map test, then meet a Wanted scene laid out exactly as in the mission tests, not a second copy that could drift. I'm assuming Wanted_BadgeDateTime and Wanted_Acquired also arrive on the root from the scene. That still needs a check, because GetComponent quietly returns null and the failure would only surface deeper in.

The mission tests should keep passing unchanged. The hub test that walks through load Wanted and unload Wanted, and still asserts that Errors is empty, should confirm that the shared layout holds when the scene is reached from My Page.